The child-lookup helpers for UI objects can only be called in the wordy static form, for example ObjectCommon.GetChildUILabel(gameObject, "path"). Every panel repeats the class name and passes the parent as the first argument, which clutters UI setup code. I want the same helpers callable directly on a GameObject, as in gameObject.GetChildUILabel("path"). Every existing call site must keep compiling and behaving exactly as it does now, including the null-parent and missing-child handling, so that new code can use the shorter form without a sweeping rewrite.

ObjectCommon is a plain public class holding only static helpers. GetChild returns the child at a slash-separated path under a parent, or null when the parent or path is null or no such child exists, and it logs a missing child unless logIfMissing is false. GetChildComponent<T> resolves the child and returns its T, or null. AddChildComponent<T> returns the child's T and adds one when it has none. A long row of typed wrappers sits on top of these: GetChildUILabel, GetChildUIButton, GetChildExUIButton, GetChildExUIListViewTest, AddChildSimpleIcon and others. Each takes the parent GameObject first, so every caller writes the class name and passes its own gameObject, as OthersActivityPanel.Awake does.

I want these to work as extension methods on GameObject. C# only allows that in a non-generic, non-nested static class, so ObjectCommon becomes static and each helper's first parameter gets `this`. I keep the names, parameter order and bodies exactly as they are. That matters because extension methods are still ordinary static methods. Existing calls such as ObjectCommon.GetChildExUIListViewTest(gameObject, "...") resolve the same way as before, and new code can write gameObject.GetChildExUIListViewTest("..."). I considered adding separate wrapper methods elsewhere, or a base-class helper for panels. Both would duplicate the whole list and split the API. Marking the existing methods is the smallest change and leaves one implementation.

Making the class static has a cost I still need to check across the project. Nothing may do new ObjectCommon(), derive from it, or rely on instance members. Every member of the class must already be static, including any outside the parts I'm touching, or the class won't compile. I also need to confirm ObjectCommon is not nested inside another type. The UnityEngine using at the top suggests it sits at top level. Any other extension class that defines the same names on GameObject would make the short call form ambiguous, so that is worth a search too. Unity's own GameObject has no instance methods with these names, so instance methods won't shadow the extensions.

Null handling carries over, and it matters more now. With extension syntax, someGameObject.GetChild("x") on a null or destroyed object does not throw at the call. It goes straight into GetChild, where `parent == null` uses Unity's overloaded comparison because the parameter is typed GameObject. Destroyed objects therefore still get the null return. The wrappers all pass through GetChildComponent or AddChildComponent, and those call GetChild first, so they inherit this behaviour. logIfMissing stays an optional trailing parameter, so gameObject.GetChild("path", false) also works.

No call sites need to change for this to land. Converting them to the shorter form can happen gradually, so I'll leave the existing static-form calls in the newer panels as they are.

A test should build a small GameObject hierarchy and pin down a few things. The extension form and the static form return the same child and the same component. A null parent returns null from GetChild and from a typed wrapper. A missing path returns null. AddChildComponent adds the component once and returns the existing one on a second call. The test should also check that a call on a destroyed parent returns null rather than throwing.